The generated SmartyTipEdit edit controller derives from a community controller base that it names through the `AlneDex.Mvc.Community.Base.Interfaces.Controllers` namespace. Its header also imports a long list of namespaces it never uses, including rules, data managers, Web API, tooltips, ribbons, Google Maps, video, PDS, PxsType and resource providers. The controller should derive from the community controller base the rest of the community MVC code now uses, and it should import only what it actually needs. Then the generated code stays easy to read and compiles against the current layout of the community libraries.

Right now `SmartyTipEditControllerGenerated` is an abstract partial class. It inherits from `AlneDex.Mvc.Community.Base.Interfaces.Controllers.CommunityControllerBase<AlneDex.Mvc.Community.Advertising.Models.SmartyTipEditModel>`. Above it sits a header of roughly sixty using directives. The body I care about, for example `InitializeMarketplaceConfigurationNameColumnP2GenMarketplaceConfigurationNameElement`, spells out its view element types in full: `MVCViewSpan` and `MVCViewElement` are written with their whole namespaces. The only short names it leans on are things like `MarketplaceConfigurationModelValueNode`, which probably comes from the kept `AlneDex.Mvc.Community.Advertising.Models` import. So most of the header does nothing.

The main need is the base class. The community controller base is meant to be reached as `AlneDex.Mvc.Community.CommunityControllerBase<TModel>`, not through the `Base.Interfaces.Controllers` path. A sibling generated file is also losing its imports of `AlneDex.Mvc.Community.Base.Contracts`, `Base.Navigation` and `Base.Session`. That fits the same move away from the old `Base` sub-namespaces. I fully qualify the new base type, just as the old one was, so the header needs no new import for it.

I could keep the old qualified name and rely on some alias or forwarding type. That would leave two names for one concept and hide the real dependency, so pointing straight at `AlneDex.Mvc.Community.CommunityControllerBase` is cleaner. For the imports, I prefer pruning them to the set the file really uses over leaving them alone. Every dead `using` ties the generated file to an assembly it doesn't need. It also makes a future namespace move, like this one, break more code than necessary.

The trimmed header keeps the namespaces that still look live. These include Attributes, Collections, Common, Extensions, Helpers, the MvcLib Controllers, Expressions, Models, Validation, Renderers, Resources, Security, Startup, TreeModel and the element, button and paging namespaces, plus `Fenlalio.ReferenceData.Models` and the generated administration controllers. The risky edge case is extension methods. Dropping a namespace that only supplies extensions produces no warning until a call site fails to bind. That is one reason I keep `Fenlalio.CommonLibrary.Extensions` and `MvcLib`. Another is attribute types used on members further down, which I still need to check against the import list. Because the class is partial, each part must agree on the base type if it names one. Any other part of `SmartyTipEditControllerGenerated` that states a base class has to name the same one, or the build fails with conflicting base types.

Other generated files for this controller get the same treatment, and those need a look too. One sibling drops its `AREA_NAME` constant along with its `AreaName` and `ControllerName` overrides. That probably means the new base supplies those values, or they come from elsewhere. I need to confirm that routing and view lookup still resolve to the Advertising area and the correct controller name. The same sibling drops the toolbar div, the add and remove buttons, and the `MarketplaceConfigurationsGrid` fields on the marketplace table. This file still builds the marketplace configuration name column with a `rowIdxMarketplaceConfigurationsGrid` parameter, so whatever feeds that grid must still line up. Service-contract and WCF data-contract imports are being trimmed in those files in the same spirit.

A test should pin down the following. The project builds with the controller's base type being `AlneDex.Mvc.Community.CommunityControllerBase<SmartyTipEditModel>`. `AreaName` and `ControllerName` on an instance still return the Advertising area and the expected controller name. Requesting the SmartyTipEdit page still renders the marketplace configuration name column for each row without errors.